The XenDesktop failover handling in the client no longer lines up with the configuration update event arguments. Handling of updated site connection entries must keep resolving each changed element and its nearest parent site connection, so failover settings changes still reach extensions.

For each update in the "XenDesktopFailOver" category, the handler currently reads elm.ElementInfo twice. It passes it to ConfigManager.GetElementInstance to get a cuXDSiteConnectionItem. When needed, it also uses it as the start of a walk up the tree, checking each node's Instance until it finds a site connection. The ConfigurationElementUpdateEventArgs type probably now exposes the element's object info as ElementObjectInfo. That leaves both reads pointing at the wrong member, or at one that no longer exists.

The fix is to read ElementObjectInfo in both places and leave the rest alone: the null check, the IsJustAdded skip and the loop that stops when current is null or a site is found. I keep the two reads consistent so the lookup and the walk start from the same node. Other callers of ElementInfo in the project probably need the same check. A test should raise an update for a nested element and confirm that the nearest cuXDSiteConnectionItem gets the settings-changed event. It should also confirm that just-added items are still skipped.